After the server handles a request (for example a `ProcessMapImage.axd` image request), saving or loading a process map through the plugin's own service no longer uses the plugin's data folder. The server's data service points the shared folder settings at its own folder, and later plugin calls follow it. Maps written after such a request end up in the wrong place, and the plugin cannot load them back.

Each side should keep reading and writing its own folder, whatever order requests arrive in.

`LoadProcessMap` and `SaveProcessMap` build their `DirectoryInfo` from the static `XMLDataPath` on every call. Any code that reassigns that static changes the folder for every caller in the process. The server's data service probably does exactly this to reach its own folder. That matches the test's note that it "points BaseEPiUtil's folders at its own".

I could have the server save `XMLDataPath`, change it and restore it around each call. That is still shared mutable state, and concurrent requests would race on it. Instead I keep the public signatures and have them delegate to protected overloads that take the folder explicitly. A derived data service can then pass its own folder without touching the static. Making the server use those overloads instead of reassigning the path is part of the wider change and still needs a look there.

The retry inside `SaveProcessMap` needs care. When the name leaves the folder, or the file exists and `overwrite` is false, it recurses with a null name to get a generated one. Today that recursion goes through the public form, which would re-read `XMLDataPath` and could silently switch folders. It must pass `folder` through. The parent-folder check in both methods now compares against the supplied folder, so names like "..\x.xml" still stay inside whichever folder is in use. A missing file still gives null on load.

The test should make a server request first, then save and load through the plugin service. It should assert that the file exists in the site's folder and that the content round-trips unchanged.